The method GetCommentsGreaterThan takes a parameter named incidentId, yet it is really used as a comment id: it returns comments whose id is greater than the value given. The name misleads callers, and the doc comment has to explain the mismatch. The parameter name should match its meaning. Separately, the status-update response carries a NewId value that is meaningless for an update.

GetCommentsGreaterThan builds its URL by appending the incidentId parameter to "getcomments.php?comment_id=>", so the value is plainly a comment id. Only the name is wrong, and the summary comment apologises for it. I'll rename the parameter to commentId, use it in the URL, and cut the summary down to a single sentence saying the method returns comments with an id greater than the one given. Behaviour does not change: the URL string and the "&filter=x" suffix stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument incidentId: would break, so I still need to search for those.

In the status-update method further down, response.NewId is set to 0 before the error code and description are filled from the XML. An update creates nothing, so assigning NewId there only suggests a meaning it doesn't have. I'll remove that assignment. NewId is probably an int that already defaults to 0, but I should check its type and initialiser to be sure the value seen by callers is unchanged. A test should confirm that the generated URL still has the given comment id right after "comment_id=>".